When test discovery hits a PHP file whose test cases fail to build, the exception escapes discovery for that file and reaches the caller, instead of the file quietly producing no tests. Test discovery should tolerate such files, so that one bad source file cannot disrupt discovery of the rest.

The method parses the code with CodeSourceUnit.ParseCode, finds the suite through PHPUnitHelper.FindTestSuite, and returns types.SelectMany over GetTestCases, all inside a try with an empty catch. The existing comment already admits the flaw. SelectMany is deferred, so GetTestCases only runs when the caller enumerates the result, after the try has been left. Any exception from building a test case therefore skips the catch and reaches the caller. Parse failures are caught, but test-case construction failures are not.

The simplest fix is to materialize with ToList inside the try, so enumeration happens where the catch can see it. I'm keeping this over wrapping the caller's enumeration, because the intent here is plainly "swallow per-file failures". A side effect is that a file now gives either all of its cases or none; one bad type drops the whole file's cases. The comment needs rewording to match. A test should feed a file whose test-case creation throws and check that the call returns without the exception reaching the caller.